In the goods sync handling, the timing around the batch call uses the unclear local names now, now2, sec and sec2. A reader cannot tell which is the start, which is the end, or what the difference means. The names should say what each value holds, with behaviour left unchanged.

Inside this sync case, the code takes DateTime.Now before building the list of Goods from sync.obj and handing it to DoGoodses. It takes DateTime.Now again afterwards, subtracts the two, and reads TotalSeconds. The comment already says the value is not logged or returned, so the only thing to fix is readability. The names now and now2 hide which is the start and which is the end. sec actually holds a TimeSpan, not seconds. sec2 is the real seconds figure. I rename them to start, end, elapsed and elapsedSeconds so each name matches its type and role.

I keep the locals rather than deleting the unused measurement. The comment describes them, and removing them would go beyond a naming cleanup. The computation, its order and the break are untouched, so behaviour is identical. These are block-local variables, probably with nothing else referring to them. A test has nothing new to pin down beyond the goods handling still running as before.